Stat lookups in the storage screen, and across the GUI code, turn enum members into array indices by calling GetHashCode on them. That hides the intent. It also ties correctness to a runtime detail rather than to the enum's declared value. Please make these index lookups use the enum's numeric value directly, keeping tutorial flags and other stats reading and writing the same slots as today.

In GUI_Storage the item-get and item-unlock tutorial checks read and write UberManager.stats. They index it with Stat.doneItemGetTut.GetHashCode(), Stat.doneItemUnlockTut.GetHashCode() and Stat.everSeenStorageTutorial.GetHashCode(). For an int-backed enum, GetHashCode on the current runtime returns the underlying value, so behaviour is probably correct today. But the code relies on an implementation detail rather than a language guarantee, and it boxes the enum on every call. An explicit (int) cast states the intent, is compile-time, and is what readers expect for an index. The logic stays as it is: check doneItem*Tut equals 0 and everSeenStorageTutorial equals 1, hide the tutorial object, and set the flag to 1.0f.

The same pattern appears elsewhere and I'll convert it consistently. That covers GUI_BugCoin, GUI_ItemCarouselTut, GUI_ItemSprite's layer masks built from Layers values, GUI_Control's Stat and Containers indexing, and GUI_SoundButtons, which also has redundant double casts and (Enum) boxing. If any of these enums uses a non-int underlying type, the cast still yields the value, but that's worth a quick look. A test should confirm that each converted index equals the old GetHashCode result, so saved stats keep mapping to the same slots.